In MainForm2, the loop that totals the size of selected titles casts to double before dividing page weights and entry sizes by 1048576.0. Those casts add noise and may trigger redundant-cast warnings. The code should read more cleanly while producing exactly the same megabyte totals.

The loop over PageEntries adds the Weight of each page whose first entry has a TitleSet and TitleNumber other than -1, and, when ActiveItemIndex >= 0, the Size of every selected entry on such a page, to totalSize. Each value is divided by 1048576.0 to get megabytes. Both expressions cast explicitly to double before the division. Because the divisor is already a double literal, C# promotes the integral operand to double anyway, so the cast changes nothing. I'm assuming Weight and Size are integral or already double, which I should confirm on their declarations. I'll drop the casts and leave the guards untouched: the TitleSet and TitleNumber checks against -1, and the Selected and ActiveItemIndex >= 0 conditions.

The one risk is the divisor. If someone later turns 1048576.0 into the integer 1048576, integer division would silently truncate. Keeping the ".0" on the literal is what makes this safe. A test should check that the total matches the earlier result for known weights and sizes, including values below one megabyte, which must still give fractional results rather than zero.